The Blazor admin pages are hard to read. The WTM_BILLING_LIST page spells nullable decimals as fully qualified `global::System.Nullable<decimal>`. It calls toast helpers through their static extension class with the service passed in as an argument. It also uses a throwaway local just to assign zero. Sibling pages have similar noise: vague variable names and needless null-forgiving operators. Please tidy these pages so they read like ordinary idiomatic C#, with no change in behaviour, to make future maintenance easier.

In the billing list page, `GetSum` and `GetSum2` are declared as returning `global::System.Nullable<decimal>`. Inside `GetSum2` the code already uses `decimal? result`, so the same type is written two different ways in one method. The else branch declares `decimal temp = 0` only so it can assign it to `result`. The toast calls go through `BootstrapBlazor.Components.ToastServiceExtensions.Information(WtmBlazor.Toast, ...)` and `.Success(...)`. These are extension methods, so calling them on `WtmBlazor.Toast` produces the same call. None of this is a bug. It is noise that makes the file look generated and hides what it actually does.

I'll switch the return types to `decimal?`. I'll assign `0` straight to `result`, which converts implicitly to `decimal?` with the same value. I'll call `Information` and `Success` as instance-style extension calls. The extension syntax only resolves if BootstrapBlazor.Components is in scope here, which I still need to check. If it isn't, I'll add a using directive rather than keep the static form. Nothing semantic changes: the sums, the empty-collection path and the localized message keys "Sys.Info", "Sys.SelectOneRowMin" and "Sys.OprationSuccess" stay the same.

The same cleanup applies in the related pages. In WTM_CONTRACT I'll rename `wTM_CUSTOMVM` and `temp` to `custom` and `area`, and drop the `!` operators on `Model.Entity.ProjectId`. That only removes compiler annotations, so it can't alter runtime behaviour. In WTM_VISIT_PLAN I'll rename `Data` to `area`. In WTM_CUSTOM, the `new()` passed as the method argument to `CallItemsApi` becomes an explicit `HttpMethodEnum.GET`. That is only safe if `new()` already meant GET, which I need to confirm. A test should check that the grid totals and toasts behave exactly as before.